The stock detail report DTOs keep their full list of result-column properties inline, next to the query code. This makes the report files long and hard to maintain. The column properties should be defined separately, while the DTOs keep the same names and the same output shape.

RptStockQueryForItemDetailDTO derives from BasePhoneReportDTO. It declares item_no plus fourteen other properties, running from item_name through item_picture. Each property is named after a column alias in the stock query. The price, limit and quantity fields are nullable decimals because they come from left joins. I will make the class partial and keep only item_no and its doc comment here. The other properties will live in another part of the same class. I prefer this to a subclass or a renamed type because the type name and its base class stay the same. Code that uses the DTO as a generic argument, probably a BasePhoneReportAppService, should then need no change.

The other part must be in the same namespace and assembly. It must not declare item_no again, or the build fails with a duplicate member. It must keep the exact alias names and the nullable types, or mapping will quietly return empty values. RptStockQueryForItemBarcodeDetailDTO needs the same treatment, including its item_barcode, size_name and color_name fields. A test should run both detail queries and check that every column fills its property and that the JSON field names have not changed.